Every time the item's image size changes, the label gets a freshly created font and the previous one is simply dropped, so GDI font handles pile up until finalization. Repeated resizing should release the old font promptly, without disposing the font the control inherits from its parent.

When the image size changes, the setter sizes pictureBox1, then assigns itemLabel1.Font a new "Microsoft Sans Serif" font at imageSize / 4.0F points and sets the label height to 150 % of that font's height. The previous Font object is never disposed, so each resize leaks a GDI font handle until the garbage collector finalizes it. A user control that resizes often can therefore hold a growing number of handles.

The fix is to capture itemLabel1.Font before assigning the new one and then dispose the captured one. The catch is the first resize: until then the label probably reports the font it inherits from this control, which we do not own and must not dispose. So I dispose the old font only when it differs from this.Font. A reference check is enough to tell the inherited font apart from one made by an earlier resize. A test should resize repeatedly and confirm that the label still renders and that the control's own Font stays usable after the first resize.